Under Mono on Linux, a program that does not ship the TcServer native binding in its own folder cannot load environments. The fallback is meant to find the binding in FMS_HOME's lib folder, but it never does. Environment variable names there are case-sensitive, and the path variable is PATH, not Path. Looking up environments by name, URL and version should work the same on Linux as on Windows. A test should cover the fallback.

When the first attempt to load the binding throws, the catch block in the client tries to recover. It reads the "Path" environment variable, reads FMS_HOME, and when FMS_HOME is set it probably extends the search path with FMS_HOME's lib folder before retrying. On Windows, "Path" resolves whatever the casing. Under Mono on Linux, names are case-sensitive, so the lookup returns null and the fallback probably does not build the search path it intends. The smallest fix is to try "Path" first and fall back to "PATH". I prefer that to adding a platform check, because it keeps Windows behaviour exactly as it is. How the code treats a null result, if neither name exists, still needs a look.

The existing test only covers a process that has the binding next to it. I am extending that test and renaming it to say the binding is also found through FMS_HOME's lib folder. Inside the same temporary home, I copy TcServerNetBinding4064.dll into "lib". I copy only the proxy and test assemblies into a separate "app" folder, then create an AppDomain whose ApplicationBase is that folder. A static callback inside that domain loads all environments and stores the Prod TcServer url with SetData. The test then asserts that the url is the expected prod address. I unload the domain before deleting the home folder, so no files stay locked.